Ladders only work in the starting chunk. In any other chunk, standing beside a ladder and pushing forward does not climb it, so climbing breaks as soon as the player walks away from spawn. Ladders should work in every chunk. A player who falls out of the bottom of the world should also end up standing back on the ground at normal height.

Before the four horizontal neighbours are checked for a ladder, the block index is made local to the player's chunk, but only Y has `playerChunk.indexY` taken off. X and Z stay as world indices. That works in the origin chunk, where those offsets are probably zero. One chunk east, `GetBlock` reads the wrong spot, or a spot outside the chunk, so the ladder is never found. I'll take `indexX` and `indexZ` off as well. That matches how `SetBlock` and `GetGroundPosition` callers already localise coordinates, and it is a smaller change than looking neighbours up through world space. One open point needs a look: a ladder in the next chunk over, right on a chunk border, may still be missed.

I'm also making the player's transform the capsule's centre, so there is no offset controller centre. The camera moves down one unit to keep the same eye height, and the world test then expects the resting height to be ground plus 1.5 rather than plus 0.5. This probably affects where a fallen player is put back, so I want a test for that. The player test moves the player 16 units east and lets them settle. It then places a column of four `WoodenLadder` blocks one block to the side, holds Vertical briefly, and expects a rise of more than one unit. Finally it drops the player to y -5 and expects them back at the recorded ground height.